A unit with no microphone fails while setting up audio recording, so it cannot be used even as a parent unit. Also, when a parent unit leaves while it is talking to the baby, the baby unit should get its microphone back and record again. Today it does not.

InitializeRecording indexes Microphone.devices with the stored preference without checking the list. On a machine with no microphone that index is out of range, and recording setup throws. The simplest guard is to fall back to an empty device name when the list is empty. Unity takes the empty name to mean the default device, and here there is none, so it records nothing. That is better than adding more checks further down the recording path. The Preferences screen needs the same guard: it should skip the microphone row when there is no device. A test should start with no microphones, open Preferences, enter client mode, and see no errors.

CheckForOpenTalkToBabyConnection already matches the departing ipAddress against ipAddressOfClientInTalkToBaby. It then calls StopServerTalkToBaby with string.Empty instead of that address. StopServerTalkToBaby probably checks its argument against the talking client, so the empty string matches nothing and the baby's microphone stays stopped. Passing ipAddress through fixes this. A test should have a parent unit hold talk-to-baby and then quit, and check that the baby unit stops recording during the talk and records again after the parent disconnects.